Creating a bare character for tests or simple text building is clumsy today: every caller must spell out symbol code, font fields, effect, style, underline, track-changes and field-code defaults. I want a one-argument way to make an unformatted character, and the file should build without the old Unity and IQ interface references.

Today the only way to construct a CharacterIQ is the long constructor taking the character, a hex symbol code string, three more strings and five enums. Callers wanting a plain character must pass empty strings and the "none" values by hand, which is noisy and easy to get subtly wrong. For example, passing None where Regular is meant for the font style would matter, because nearby formatting code probably treats Regular as the unformatted style. I'll add a char-only overload that chains to the full constructor with string.Empty for every string and eFontEffect.None, eFontStyle.Regular, eFontUnderlineStyle.None, eTrackChanges.None and eFieldCode.None. Chaining rather than duplicating field assignments keeps the full constructor's behaviour in one place, including its overridable-call suppression and its leaving Position and Word null.

The project is also moving off Microsoft.Practices.Unity and the Symenex.IQ.Common/Interface namespaces, so I'll drop those usings. I still need to confirm nothing in this file depends on them. A test should check that the new constructor yields Regular style, no effect, no underline, and null previous character.